When the main window receives WM_CLOSE, the app runs its own shutdown sequence instead of the one used by the tray menu's Exit. The two paths can drift apart. Closing the window should shut the app down exactly the way Exit does, so cleanup stays consistent.

Right now WndProc handles msg 0x10 (WM_CLOSE) by logging, then calling DockerApi.StopAllDisplayConnections, _lidStatus.UnregisterLidEventNotifications, _systrayIcon.Dispose and Application.Current.Shutdown itself. The comment says this mirrors Exit, but it is a hand-copied list. If ExitMenuItem_Click gains a step, or orders things differently, the close path silently misses it. The fix is to have the WM_CLOSE branch call ExitMenuItem_Click(this, EventArgs.Empty) directly, so there is one shutdown routine.

Before relying on that, I still need to read ExitMenuItem_Click. It should not need real sender or event args, and it should not prompt or do UI work that is wrong during WM_CLOSE. If Exit does anything beyond the four removed calls, that extra behaviour now happens on close too, which is the intent. The trace line stays. A test should check that sending WM_CLOSE triggers the same cleanup as Exit: connections stopped, lid notifications unregistered, tray icon disposed, and the app shut down.